The outgoing request formatters no longer compile against the reworked protocol and API layers. The DTO containers are now static classes, and message IDs come from a central client message ID set instead of per-DTO `Id` fields. Response and model constructors have renamed parameters. The lock formatter, and its siblings, need to build again with the same behaviour for callers.

GetLockFormatter currently imports the functionality DTOs as a namespace. It passes GetDeviceFunctionality.Id and GetDeviceFunctionalityResponse.Id to its base constructor. It builds GetLockResponse with the named arguments requestStatus, lockState and userState. The protocol now exposes ClientDeviceFunctionalityDtos as a type, so a plain using no longer brings its nested DTOs into scope. A static using does, without my having to qualify every DTO name. The IDs belong to ClientMessageId in the client protocol namespace, which I need to import. For the lock request and reply those are DEVICE_GET_FUNCTIONALITY and DEVICE_GET_FUNCTIONALITY_COMPLETED. I could fully qualify the nested DTO types instead, but a static using keeps the method signatures as they are and matches what the other formatters need.

GetLockResponse's constructor now takes status, networkLock and errorMessage. I map RequestStatus through Enumeration.Cast as before and pass dto.Value straight into networkLock. As the comment says, a missing value reaches the caller unchanged. errorMessage stays null. The same rename pattern applies to the antenna and API version formatters, where userState becomes errorMessage, and in the beacon and device formatters firmware/hardware become firmwareVersion/hardwareVersion. Where LastActive.FromDto is used I also import the core DTO namespace. A test should check that the formatter registers the two DEVICE_GET_FUNCTIONALITY IDs. It should also check that a reply with a null Value gives a null networkLock while keeping the request status.